The user-config change tracking code keeps the setting's previous value in a local named `povuCHodn`, which is hard to read and is not a real word. Give it a clear descriptive name so the comparison logic is easier to follow. Behaviour must not change.

When `sledovatZmenyVUserConfig` is set, the method reads the existing value at `FullNodePath` through `GetProperty`. It passes the sentinel "!$!neobsahujeToCoHledam!$!" as the default. The path is then recorded if that previous value differs from `NewText` or equals the sentinel, meaning the setting did not exist. All of that logic is fine. Only the name of the local holding the previous value is the problem: `povuCHodn` is a cryptic, odd-looking abbreviation. I'll call it `puvodniHodnota` ("original value"), which keeps to the Czech naming used around it, such as `sledovatZmenyVUserConfig`.

This is a rename confined to the local's declaration, its assignment and the two uses in the condition. The sentinel, the comparison against `NewText` and the surrounding comments stay as they are. Other unclear locals elsewhere, like the print loop's `rloat` and the counter `carkodekr`, are getting the same treatment alongside this. No new test is needed beyond confirming it compiles and that tracking still records missing or changed paths but not unchanged ones.